The CalibrationWord fields that Evaluate reads (a, b, A, ahq, ahr) have opaque names, and a and A differ only by case. That makes ScanResult's ScaledRatio and Efficiency hard to follow. Give these fields descriptive names so the formulas and their documentation read clearly, with the results unchanged.

Evaluate takes a CalibrationWord from controller.A(16, 16). It sets ScaledRatio to the square root of stats.a divided by stats.b, and Efficiency to stats.A divided by the product of stats.ahq and stats.ahr. Each operand is cast to double, so a zero denominator gives Infinity or NaN rather than an exception. The doc comment repeats the cryptic names, and a versus A invites misreading. I am renaming the fields on CalibrationWord as value and flag slots: a becomes Value1, b becomes Flag3, A becomes Value0, ahq becomes Flag0 and ahr becomes Flag1. Evaluate and its summary then use the new names. I am keeping the math exactly as it is, including the casts and the multiply before the cast in the Efficiency denominator.

The struct definition, and every other reader of these fields, has to change along with this. Those other readers still need a look. One open point is whether Flag0 * Flag1 can overflow in its integer type before the cast. I am leaving that behaviour unchanged and noting it. A test should fix known field values and assert that ScaledRatio and Efficiency match the old results. It should also cover the zero-denominator cases, checking for Infinity or NaN.